Several test classes in the gateway test suite each keep their own private copies of the same small S3 helpers. These include reading an object back as text, putting a text object, and asserting that a call is refused with a given HTTP status and returning the S3 error code. The copies have already drifted: one text reader takes a byte range and another doesn't, and one refusal helper hardcodes 403 Forbidden. I want one shared set of helpers that every test class uses, so the tests stay consistent and new tests don't have to copy the helpers again.

In TokensTests there is a private Refused helper. It awaits Assert.ThrowsAnyAsync of AmazonS3Exception, asserts that the status code is HttpStatusCode.Forbidden, and returns the ErrorCode. S3JobsTests has a RefusedAsync that does the same thing but takes the expected status as a parameter, because it also needs Conflict and NotFound. KeptTests and S3JobsTests each define their own TextAsync and PutAsync. The S3JobsTests versions are the more general ones: TextAsync accepts an optional byte range, and PutAsync returns the PutObjectResponse rather than a bare Task.

The duplication exists because each test class grew its own helpers, and there is no shared place for them. The Rennono fixture class is already injected into all of these test classes and already holds the shared setup such as ServeAsync and GatewayAsync. That makes it the natural home. I'll add public static TextAsync, PutAsync and RefusedAsync there, taking the most general signatures from S3JobsTests. The fixture file then needs using directives for System.Net and Amazon.S3.Model. Making them static means callers write Rennono.RefusedAsync and don't depend on a fixture instance. I'm not keeping a Forbidden-only overload. Passing HttpStatusCode.Forbidden at each call site makes the expected status explicit, and a single signature keeps the helpers from drifting apart again.

In TokensTests there are four call sites: the read-only put, the no-delete delete, and the revoked-token put and list. Each one becomes Rennono.RefusedAsync with HttpStatusCode.Forbidden, so the assertions stay the same, still expecting AccessDenied with a 403. KeptTests switches to the shared TextAsync and PutAsync. Its calls pass no range, which fits the optional parameter, and ignoring the PutObjectResponse is harmless. KeptTests keeps ListedAsync and EventuallyAsync local, since they are specific to that class. Afterwards I should check whether the test files still need their own using directives for System.Net or the S3 model namespace, because they probably still use those types directly.

No new test is needed, since this is a pure refactor of test code. What matters is that the existing assertions keep the same meaning: refused calls still assert both the status code and the error code, and the ranged read in S3JobsTests still returns "world".